Two problems with engine communication. Every status check opens a new HTTP connection that is never released, so repeated polling slowly leaks open handles. Separately, sending a message to the worker over the named pipe hangs forever when no worker is listening. Status polling should not leave connections open, and a send with no listener should come back promptly instead of blocking.

In LVMultiHttp, the start and stop polling loops and the single status check each build a fresh HttpClient and never dispose it. Each poll can leave a socket behind, and the loops run until the status reaches "2" or "0". The fix is to reuse one client, the httpClient the class uses elsewhere, in all three places. I still need to check that field: it has to be created once and must not be disposed on any path. Wrapping each new client in a using block would also close it, but it still churns a connection on every request, so reusing one instance is better. In PipeClientHelper, client.Connect() has no timeout, so with no pipe server it blocks forever, and the empty catch would hide any failure anyway. I'll pass a bounded timeout in milliseconds and rethrow. The caller then sees a TimeoutException and can report it.

The test polls GetEngineStatus twenty times and asserts that the count under /proc/self/fd grows by no more than 5. Then, with no worker serving the pipe, it constructs a PipeClientHelper inside Record.Exception and asserts the call finishes within 20 seconds. It pins down that the call returns, not which exception is thrown. The status polls assume a server is reporting "2", so that needs confirming in this environment.